When a new user is created from the user list, the login field on the user detail form should accept typing. It should also match what is actually stored. Today the form is not fully arranged when it loads. The login box may therefore not be editable for a new user. The stored login is lowercase ("durand"), but after a refused validation the field still shows "Durand". The form should be laid out on load so that a new user's login can be typed, and the field should show the lowercase login once validation has run.

The existing test creates a user through the user configuration ribbon button, fills the detail form and enters mismatched passwords. It then clicks OK, checks that the form stays open with the login unchanged, fixes the confirmation and clicks OK again. It currently expects txt_Login to still read "Durand" after the refused click. Yet the row it fetches afterwards is selected with LOGIN = 'durand', so the stored login is lowercase. The test therefore accepts a form that shows one thing and saves another.

On the form side, frmDetailUtilisateur's load sequence goes straight to Formulaire_Localiser and f_Chargement_Affichage_Autoriser without running the arrangement step. My working assumption is that this step is what sets which fields are editable for the current mode. Without it, the login box's read-only state for a new user is probably left at whatever the designer or a previous state gave it. The fix I want is to call Formulaire_Agencer in the load sequence before localisation. I don't want to patch ReadOnly on txt_Login by hand in the test or in a one-off spot, because the arrangement routine is the existing place that decides the layout. I still need to check that the routine behaves correctly when the form opens in modification mode, since it will now run there too.

For the login text, the first OK click now has to leave "durand" in the box. The form is expected to bring the login to lowercase before or during validation, even when the password check fails. I need to confirm the normalisation happens ahead of the password mismatch rejection and not only on a successful save. Otherwise the field would still show "Durand" at the point the test checks it.

The test should capture txt_Login's ReadOnly state as soon as the new-user form appears, before anything is typed, and assert it is editable. It should keep the single "Les mots de passe ne correspondent pas." message. It should require the still-open form to show "durand" after the refused click. The rest stays as it is: no recorded errors, the form listed in the opened windows, and the saved row being active.